Calls across the codebase are cluttered with explicit casts that add nothing, because the static types already fit. One example is casting oProject.AppData to IUserPreferenceService before reading the "alt-id-custom" preference. These casts hurt readability and should go, with behaviour left exactly as it is.

Here cAlternativid is read by calling UserPreferenceServiceExtensions.GetPreferenceValue with oProject.AppData cast to IUserPreferenceService and the key "alt-id-custom". Other files get the same cleanup. There, (ProjectBase)oProject, (MsgLoggerBase)oLogger and typed nulls are dropped wherever the declared type already exposes the member or the overload is unambiguous. This call site is one of those, so I drop the cast and pass oProject.AppData directly. That only compiles if AppData's static type already implements IUserPreferenceService. The same call pattern without the cast elsewhere suggests it does, but I still need to check the property's declared type.

I keep the explicit static-extension call form rather than switching to AppData.GetPreferenceValue(...). Some files use the instance method and others use the extension. Changing which method resolves is riskier than removing a cast that does nothing. The change has no effect at run time, so no new test is needed. A build and the existing behaviour of the alternative-id label are enough to confirm it.